The comment on user_dob claims it is set only once, to the current time when General is first used, but it later holds the member's date of birth, which misleads readers. The IP lookup and the response-reading helper also carry needless steps. Both should be tidied up without changing behaviour.

The summary on user_dob says it is set once to the local time when General is first touched. That is only its starting value. Sign-in and the profile form probably assign the member's date of birth to it, so anyone relying on the comment would misread it. I'll reword the summary to describe both the initial value and where it gets overwritten. The field and its initializer stay as they are.

The IP lookup creates an IPDataIPINFO that is thrown away as soon as the JSON is deserialized. Returning the deserialized result directly does the same thing with less noise. The early return of null for a null or empty result and the catch stay unchanged. In the request helper, the response is cast to HttpWebResponse only to call GetResponseStream, which WebResponse already provides, so the cast can go. For an HTTP request the result is identical. Any test only needs to confirm existing behaviour: a valid JSON body still deserializes into an object, and the helper still returns the full response body.